When another player's pet is shown in the other-player panel, the model chosen for its evolution phase can be wrong. The code looks up the evolution threshold and the model by the model ID that was loaded last, not by the pet's type. When that ID is not a pet type key, the lookup misses. If the ID is not numeric, it throws. The panel should pick the base or phase model from the pet's own type and evolve level, as the pet's own screens now do.

Right now the panel stores evolveLvl from the incoming data. It then reuses petModelName, which still holds the modelID that was loaded last, as the config key for three lookups. The first is the PetPhase.0.lvl.0 threshold in MountEvolutionConfig.getPetConfig(). The second is the modelPhaseID lookup in petData, reached through getPetsPhaseLvl(int.Parse(petModelName), evolveLvl). The third is the fallback modelID lookup. A model ID is not a pet type ID, so these keys point at the wrong entry or at none. The int.Parse throws on any model ID that is not numeric. The same mistake in PetProtect and PetInfomations is being fixed to key on the pet type ID, and this panel should match them.

The panel's data object has beast_sort, which is probably the pet's type ID here. I'll save it as a string next to evolveLvl when the data arrives. That string becomes the key for the threshold, the phase model and the base model, and it is what goes to int.Parse before getPetsPhaseLvl. I won't derive the key from the loaded name, because that name changes after every load, so the key would drift. beast_sort must be numeric for the parse. That seems likely for a type ID, but I still need to check it.

A test should cover a pet whose model ID differs from its type ID. It should check both sides of the threshold: the base modelID below it and the phase model at or above it. It should also show that a pet whose model ID is not numeric now loads without an exception.